The resize checks in the document tasks code still use the old `ResizeDirection` enum type, which has been moved and renamed under the model's design namespace. The file no longer compiles against the reorganized model types. CanResizeX and CanResizeY need to build again and behave as before.

CanResizeY and CanResizeX mask `MetadataManager.ResizeDirection` with the vertical or horizontal flag and compare the result to the empty value. Either check also returns true when `OnlyProportionalResizeSupported` is set. The property on the metadata manager keeps its name, but the flags type behind it is now the plural `ResizeDirections` in `Infragistics.Prototypes.Model.Design`. New metadata such as SearchBox already sets `ResizeDirection = ResizeDirections.Horizontal`. So this file only has to import that namespace and use `ResizeDirections.Vertical`, `.Horizontal` and `.None` in the two masks. I keep the property name and the proportional-resize fallback exactly as they are.

I prefer the import over fully qualifying each use because other model types probably move into that namespace as well. Other files switch Orientation, Color and Button to their new homes in the same sweep. They do not touch this file, which needs the same treatment.

A test should check that a horizontal-only element reports CanResizeX true and CanResizeY false, unless proportional resizing is on, in which case both report true.